In the character window's view-setup routine, the skill experience and front level experience displays both use two scratch integers named only `_a` and `_b`. Readers have to work out the arithmetic before they can tell which value is the experience span of the level and which is the experience already earned in it. I want these locals renamed so their meaning is obvious. The remaining-experience text and the gauge fill must behave exactly as they do now.

`SetViewChar` declares two ints, `_a` and `_b`, and uses them in two places. In the skill branch it only runs while `m_Uc.skill_level` is below `m_Sm.max_level`. There, `_a` is the exp of the next skill level minus the exp of the current one, which is the width of the level. `_b` is `m_Uc.skill_exp` minus the current level's exp, which is how far into the level the character is. The "あと" text shows `_a - _b`, and the gauge fill is `_b / _a` as floats. The front branch does the same with `_FrontMasterSelectAfter`, `_FrontMasterSelectCurrent` and `m_Uc.exp`. Nothing is broken. The names just hide this meaning.

I'll rename them `_levelExp` and `_gainedExp` and keep the single shared declaration at the top of the method. I could scope a fresh pair inside each branch, or pull the math into a helper, but either one changes structure for what is meant to be a naming fix. The stray `; ;` after the `_gainedExp` assignment is harmless, and I'll leave it alone to keep the change minimal. Both uses sit inside this method, so nothing else in the file or project has to change. Only these names change; every expression stays the same.

Behaviour is unchanged, including the existing edge case where a zero level span gives a NaN or infinite fill. That is out of scope here. A check only needs to confirm that the text and the fill amount come out identical for a mid-level skill and a mid-level front value.